A geo model's mesh collection can be read but not edited: there is no way to insert a mesh at a position or remove one by index, and a simple mesh cannot be copied from managed code. Callers want `Insert(index, mesh)` and `Remove(index)` on the collection, returning false instead of throwing for bad input, and a public copy constructor on the simple mesh that gives an independent copy. Ownership must be clear. A wrapper that borrows a mesh from its model must never free it. A copy frees its own native mesh when disposed. A removed mesh's wrapper must stop pointing at freed memory.

Today `BELMEVANSimpleMesh` holds `m_pSimpleMesh`, an owner handle set through `SetOwerHandle`, and a `Destroy` that calls `ReleaseHandle`. Nothing here gives a way to build a wrapper that either owns or borrows its pointer, and no release routine checks ownership. The collection around a `GSGeoModel` keeps a managed list, `m_meshes`, beside the native model, and its `ClearHandle` nulls `m_pGeoModel`. Nothing inserts into or removes from either the list or the native model.

Ownership has to be explicit before any editing makes sense. I'm giving the mesh an internal constructor taking a pointer and a `bCloned` flag. When the flag is set it clones through `NativeMethods.SimpleMeshClone` and sets `m_isDisposable`. Otherwise it borrows. The public copy constructor always clones, so the copy owns its mesh. `ReleaseHandle` then deletes only when `m_isDisposable` is set and the pointer is non-null, and it nulls the pointer in both cases. A borrowed wrapper never frees memory that belongs to the model. This follows the pattern I'm using for `BELMEVANTerrain`, the theme label and the data manager.

For `Insert`, the native `GeoModelInsertMesh` stores its own copy and returns a pointer to it. One option is to put the caller's wrapper into `m_meshes` directly. That would tie the list to an object the caller can still dispose. Instead I wrap the returned pointer as borrowed through `CreateManagedIntance(pMesh, 0)`, call `SetOwerHandle`, and insert it at the same index. That keeps the managed list and the native model in step. I also considered rebuilding the whole list after each edit with a `ReSetItemsList`-style rebuild, which walks `GeoModelGetMeshCount` and `GeoModelGetMesh`. I'm adding that rebuild as a private helper for wholesale resync. For single edits, a targeted insert or remove leaves the other wrappers as they are, and callers may hold references to them.

The edge cases follow from the bounds. `Insert` accepts any index from 0 through `Count`, so an index equal to `Count` appends. It returns false when the model handle is null, the mesh or its `gscHandle` is null, the index is below 0 or above `Count`, or the native call returns null. In each of those cases nothing is added to `m_meshes`. `Remove` accepts any index from 0 up to but not including `Count`, and returns false outside that range or when the model handle is null. After the native removal I call `ClearHandle` on the removed wrapper, so a caller still holding it doesn't reach freed native memory. I still need to check that the mesh class has its own `ClearHandle` that nulls its pointer, as opposed to the collection's.

Beyond this file, `BELMEVANTerrain` is gaining a `(GSTerrain*, bool bCloned)` constructor. `BELMEVANTerrainGroup` needs a matching internal constructor that forwards to the base, so terrain groups can be wrapped as owned or borrowed too. I should also confirm that `m_isDisposable` is declared on the mesh class and that `CreateManagedIntance` takes the borrow flag the way I'm calling it.

Tests should cover these cases:
- Inserting at `Count` appends.
- Inserting at `Count + 1` or at -1 returns false and leaves `Count` unchanged.
- Inserting a null mesh returns false.
- After an insert, the managed wrapper at that index matches the native mesh.
- `Remove` shifts later items down and clears the removed wrapper's handle.
- An out-of-range `Remove` returns false.
- Disposing a copy made with the copy constructor leaves the source usable.
- Releasing a borrowed wrapper leaves the model's mesh intact.